ListViewExtended is a custom list view control, but it sits under the AIM_Controller.Classes namespace instead of with the other controls. Move it into the AIM_Controller.Controls namespace so the project layout stays consistent and designers and forms find controls where they expect them.

Today the scheduler preset control's designer code declares and constructs lvPresets as AIM_Controller.Classes.ListViewExtended. At least one other file also points at that namespace through a using alias. The class is a control that derives from the list view, so Classes is the wrong home for it. I am moving it to AIM_Controller.Controls, which the scheduler controls already sit under, as AIM_Controller.Controls.Scheduler shows.

The definition needs its namespace changed, and probably its folder too. After that, every fully qualified reference has to be updated: here that means both the field declaration and the constructor call in InitializeComponent. The using alias elsewhere also has to point at AIM_Controller.Controls.ListViewExtended. I should search the whole solution for other designer files that still name the old path, because designer code uses full qualification and will fail to compile if one is missed. A clean build is the main check. After it, I should open the designer to confirm it still loads the control.